On devices whose locale writes decimals with a comma, such as German, saved drawing records break. The record strings use "*" and "," as separators. When a float like 1.5 is written as "1,5", the extra comma splits the number apart, and replay then misreads or fails to parse it. This affects the transform values recorded while the user moves, scales or rotates sketch objects, and the other numbers in the record. A published drawing should redraw to the same pixels whatever the device's locale. The numbers in the record should always be written with a dot.

In PlayerInputController, two places append the transform state of `tran` to `currDrawCourey`. One runs while a touch drags an object. The other runs after the two-finger rotate computes `eulerAngles` and calls `tran.Rotate`. Each appends localPosition, localScale and localEulerAngles, nine floats joined with "*" and ended with ",". The floats reach the string through implicit string concatenation, which formats them with the current culture. Under de-DE, each value with a fractional part comes out with a decimal comma. That comma matches the record terminator, so one stroke entry turns into many fragments, and the "*" split no longer lines up with nine fields.

The fix is to format each float with CultureInfo.InvariantCulture at the point where it is written. I could instead set the thread culture once at startup. That would silently change number formatting in UI text as well, and it hides where the record format depends on the culture. Explicit formatting keeps the record format the same on every device and leaves display text alone. I need to add the System.Globalization using.

Writing the values is only half of it. DdDrawing also adds `Math.Round(..., 2)` values for paint points ("x*y,") and stamp points ("x*y*"), so those need the same invariant formatting. The replay side parses the brush size and colour components with `float.Parse`, and those calls have to pass InvariantCulture too. Otherwise a dot-written record fails or misparses on a comma locale. The parsing of the transform values I write here probably lives in DdDrawing's replay code, and I still need to check that every `float.Parse` there uses the invariant culture. The `int.Parse` of the brush ID does not use a decimal separator, so it can stay as it is.

On edge cases: invariant float formatting can still produce exponent notation for very small values, such as "1E-05". float.Parse with InvariantCulture accepts that. It contains neither "*" nor ",", so the record still splits correctly. Negative values and euler angles near 360 format normally. Records saved before this change on comma-locale devices are already corrupted, and this change cannot recover them.

For the test, the existing appreciate scenario is a good fit. It draws, publishes, and checks that the published record redraws to the same pixels. I will set CultureInfo.CurrentCulture to de-DE before signing in, so that recording and replay both run under a decimal-comma locale. The pixel-identical redraw then shows that the written and parsed numbers match. Ideally the test would also move or rotate an object, so the transform path in this file is covered and not only paint points.